Two things go wrong today. After the Windows config update is downloaded and copied over WinNT.sif, the config is reloaded in a way that makes the caller reload it again. And adding a hotfix also writes its entry into the CD settings immediately. The wanted behaviour: the update path reloads the config completely in one place, and adding a hotfix to the list records only the list change.

In the update handler, b_about_update_Click, the downloaded file is copied over win_cfg.Path_to_WinNT_sif and then reloaded with win_cfg.read_file(false). The other caller, in the unknown-Windows prompt, then calls win_cfg.read_file(true) itself before CheckWinCFG(). I will make the handler pass true and drop the extra read from that caller. That gives one full reload right after the copy, and every caller of the update handler benefits. The alternative, making each caller re-read, is easy to forget. One edge case: if the download or copy throws, the catch runs and there is no reload. That caller then goes on to CheckWinCFG with the old config, which looks the same as before, since its read probably reloaded the same file.

In the hotfix add handler, cd_settings.Add("[Hotfixes]", ...) writes the entry while the handler also sets hotfixes_changed. I am removing that write so adding a hotfix updates lB_hotfixes and the flag without writing cd_settings. I still need to check that whatever uses hotfixes_changed builds the [Hotfixes] section from lB_hotfixes; otherwise the entries are lost. A test should cover two things: the config is read once with true after an update, and adding a .exe hotfix leaves cd_settings untouched until the save step.